In the special-assignment confirmation query grid, the "Salestatus" column shows the wrong text ("已增发" / "已转持仓"). Also, after the grid is sorted or filtered, clicking a row acts on a different record than the one clicked. The column should reflect each record's sale status, and row actions should hit the selected record.

When filling the table, the code decides the "Salestatus" text by checking result.status against 1 and 2. But this column is about the sale status, and status is a separate field, already shown in its own "Status" column. So the labels follow the wrong field. I'll check result.Salestatus for both the 1 and 2 branches instead. The first branch, which sets "未增发", should be checked too so that all three branches read the same field.

In the cell-click handler, the row comes from dt.Rows[e.RowIndex]. That indexes the underlying DataTable, but e.RowIndex is a position in the DataView. Once the view is sorted or filtered, the two orders no longer match. I'll take dataView[e.RowIndex].Row, which follows the view's current order. A test should sort the grid, click a row, and check that the Status and Salestatus values read match that row.